The Northwind data context exposes a Customers table, but there is no entity type for it, so customers cannot be queried, changed or sent to the Silverlight client. A customer entity is needed that maps to the Customers table's columns and can be serialized by the web service, so the grid can show customers and inserts, updates and deletes work.

The context class carries the Northwind database attribute, and its Customers property returns GetTable<Customer>(), but nothing in this file defines Customer. I plan to add a plain class mapped to the "Customers" table. It gets one auto-property per Northwind column, from CustomerID through Fax, and each property name matches its column name. CustomerID is the primary key. Identity tracking depends on that key, so loading the same customers twice yields one entity each, and update and delete can find the right row. I am not adding a full generated entity with change-notification plumbing. The client has its own entity with validation, so the server side only needs the mapping.

The type is a DataContract with every member marked DataMember. Without that opt-in the domain service's JSON would probably omit the fields. Absent columns should come back as null. Tests should pin down insert, update and delete round-trips through the service. They should also check that an update carrying a stale original fails as a conflict, which relies on LINQ to SQL's default column update checks.